The hot-fix test suite uses a single server helper, Inspect, both to read the fake server's state and to change it. Writes read like reads, and a write with no result needs an awkward `return 0`. The tests are also full of bare numbers: building type 17 for the lightning tower, 1 for headquarters, worker action 0 for idle and 1 for a building upgrade, and protocol 101 for building creation. The tests should say what they mean. Writes should be plainly writes, and these values should be named, so the tests read correctly and survive renumbering.

Today every test that changes the fake server's state goes through Client.Server.Inspect. In this file that covers several places. ChangeBuilding edits a building and captures its bytes. The tower test sets ReceiveRewardTime in three places, including the restore in the finally block. The worker test picks an idle worker and builds a sync message. None of these callers really wants a result. Some lambdas are assignment expressions, so they happen to yield a value, and in another file SetServer has to add `return 0;` just to satisfy the signature. A reader cannot tell a peek from a mutation, and a future change to Inspect, such as running it on a snapshot, would quietly break every test that writes through it.

I want a separate Change entry point on the test server that takes an action and is meant for mutation. Inspect stays for reads that return something. The ServerBuilding lookup in the material tests still reads through Inspect and keeps doing so. Its name changes from Server to ServerBuilding so it no longer clashes visually with Client.Server. I prefer adding a distinct method to overloading Inspect with an Action parameter. An overload would let lambdas such as `state => x = y` bind to whichever overload the compiler chooses, which keeps the reads and writes blurred. Two names make intent explicit at every call site. Change itself lives in the server harness and still needs writing there.

The numbers come next. GetBuildings(17) and the check `b.typeCfg.ID != 17` mean the lightning tower. I replace them with (int)eBuildingType.BuildingTypeYlt, and Built(1) in the other file becomes BuildingTypeBase. Worker actions use the eWorkerAction values: WorkerActionNone where the code compared against 0, and WorkerActionBuildingUpgrade where it pushed Action = 1. The enum values have to match the old literals exactly, since the tests talk to a server that still speaks in integers. I should confirm that BuildingTypeYlt is 17, BuildingTypeBase is 1, and the two worker actions are 0 and 1 before relying on them. The raw send of 101 becomes Protocol.NmGameBuildingCreateReq under the same condition.

Some edge cases need care. In the tower test the restore in the finally block must also be a write, or the player's reward time leaks into later tests. ChangeBuilding assigns its bytes inside the lambda, so Change has to run the action synchronously before returning, just as Inspect did. Otherwise the bytes are still null when the push goes out. The worker lambda fills a MsgWorkerSyn captured from outside, which relies on the same ordering. PushWorker sends over a player's connection from inside the lambda, and that needs the server-thread context Inspect gave it, so Change must keep it.

Other test files follow the same conversion: the HUD and worker tests, the placement tests, and the fuel-slot helper SetServer and its material sync. I also take the chance to tidy two small things there. One is a duplicated summary comment on ClickAction. The other is an unused `group` local in the localization test.

No behaviour under test changes, so the existing tests are the check. They should pass as before. The tower reward should still be refused before its time and with an unbuilt tower, and the busy worker's bar should still count down and disappear. If any enum value were off by one, the tower lookup or the idle-worker query would fail loudly, which is the assurance I want.